The game state manager accepts calls but does nothing with them. Setting the time scale leaves Unity's time scale and the animations that follow it unchanged. Game mode, game state, gameplay options, bullet time and the test value are never stored, so the bootstrap cannot put the manager into its menu defaults. Starting a game never reaches the start screen, so the start animation stays on screen. I want these calls to take effect: the values stick and can be read back, time-scale changes reach Unity and subscribed objects, and registered listeners hear about the game start.

Right now nearly every method on ZGameStateManager has an empty body. Register discards its listener, and the static m_Listeners list is declared but never created. StartGame does nothing. SetTimeScale, SetBulletTime, SetTestValue, SetGameMode, SetGameState, EnableOption and DisableOption all throw their arguments away. Behaviours that call into the manager, such as the start screen registering itself or the bootstrap behaviour setting menu defaults, see no effect. The scene only looks right when nobody checks.

The smallest useful step is to give these particular methods real bodies and leave the rest of the stubs for later work. I create m_Listeners at its declaration instead of lazily inside Register. The comment says these static lists are meant to outlive a single scene, and an eager initialiser means StartGame can loop over the list without a null check even if nothing has registered yet. Register appends the listener, and StartGame calls OnStartGameEvent on each one. m_Goals and m_CoopTiles stay uninitialised, and RegisterGoal and RegisterCoopTile stay stubs. I am not touching them now.

SetTimeScale has to do three things: record the value in m_TimeScale, push it into Time.timeScale, and fire the m_TimeScaleObjects delegate so subscribers can rescale themselves. The frog's hop animation speed is probably one of them. The delegate may have no subscribers, so I check it for null before invoking it. I could have each subscriber poll m_TimeScale instead, but the delegate already exists for exactly this push model.

The gameplay options are bit flags kept in the uint m_GameplayOptions. EnableOption ORs in the cast flag and DisableOption ANDs with its complement. That means a caller can pass several flags combined in one call, and the bootstrap test does exactly that with INF_LIVES, BULLETTIME and COOP. The remaining setters just assign their field. I also add a read accessor for the game mode, because other code will want to branch on it and reflecting into the private field is only acceptable in tests.

There are edge cases I need to keep in mind. The listener list is static and EmptyListeners is still a stub, so listeners from a previous scene stay in the list. The start-game test calls StartGame again after clearing the scene and adding a fresh start screen, and that path needs a look to confirm it behaves. Register also has no duplicate guard, so a listener that registers twice will be notified twice. SetBulletTime only stores the flag and does not touch the time scale. Anything expecting bullet time to slow the game must call SetTimeScale separately.

The tests should pin down several things. The bootstrap behaviour should overwrite a dirtied manager with its menu defaults: Time.timeScale back to 1, the frog animation speed back to 1 through the delegate, test value 10, state MENU, and options equal to exactly CLASSIC_CONTROLS, FREAKOUT and COOP. That last check confirms EnableOption and DisableOption combine rather than overwrite. StartGame should hide the start animation through the registered start screen. A command-line driver that can call SetTimeScale and StartGame interactively is also worth having, so the scene's response can be inspected by hand.